The DXF export still refers to line patterns by descriptive names such as DashDotDash, DotED or DotBA. The line pattern enumeration now identifies patterns by number, from first to tenth, so the exporter no longer matches it. Each numbered pattern should produce the same DXF dash distances that its descriptive counterpart produced before, so that exported drawings keep their linetypes. Unknown values should still be rejected as before.

ConvertToDistancePattern switches over LogiKalLinePattern and returns an int array of dash and gap lengths for each case. It throws ArgumentOutOfRangeException for anything it does not know. The cases are written against descriptive members: DashDotDash, DotED, DashDotED, Dot, DashDotDotDash, DashED, SingleDashDotG, DoubleDashDotG, Dash and DotBA. The enum is now keyed by number, Pattern1 through Pattern10, so these cases need to follow it.

The mapping I am relying on is that the numbers follow the old declaration order. Pattern1 is the dash-dot-dash and Pattern4 is the dot, and the rest follow in sequence. I will keep every returned array exactly as it is and only swap the case labels. I will also leave the old name as a trailing comment on each case, plus a short note on the numbering, because nothing in Pattern7 tells a reader that it is the single dash-dot with gaps. I probably should not reorder the cases or add a fallback. Keeping the throwing default means an unmapped value still fails loudly instead of exporting a wrong linetype.

Other call sites that use the old member names still need a look and have to move to the numbered ones, and so does any serialization that stores the pattern by name. A test should pin each of the ten numbered values to its array, for example Pattern1 to 0, -16, 80, -16 and Pattern10 to 0, -8. It should also check that an out-of-range cast still raises ArgumentOutOfRangeException.